When `GetEEPROMContent` is asked to ignore the configured EEPROM size and the generated SII image is larger than that size, it returns null. In that mode it should return the complete image, neither truncated nor padded. Without the flag it should keep throwing.

Today the "ignore size" path of `EsiSiiHandler.GetEEPROMContent(device, true)` gives null when the device's ESI declares an EEPROM too small for the built image. The existing test even encodes that null. This defeats the purpose of the flag: a caller who explicitly opts out of the size limit gets nothing rather than the data. The overflow check probably bails out before the flag is consulted, or treats the flag only as a way to avoid the exception. I'll make the flag skip the limit and hand back the assembled bytes. The strict call, without the flag, still has to throw `Exception`.

The edge case is padding. When the image outgrows the declared size, there is no sensible size to pad up to, so the result should be the image unpadded. The test should pin that the image's final 28 bytes are the DC category: a 4-byte header followed by 24 bytes of data. It checks this by reading the category word at `Length - 28` and expecting 60. That proves nothing is cut off or appended. The same test keeps the strict call throwing.